Two Exchange Online operations in the PowerShell worker misbehave. Creating a mailbox with a password sends the password to New-Mailbox in a roundabout form that should just be a plain secure string. Listing public folder mailboxes misses mailboxes whose RecipientTypeDetails is "PublicFolderMailbox", because the filter checks for "PublicMailbox" instead. Password-based mailbox creation should pass the password straightforwardly, and the public folder mailbox list should include every mailbox Exchange reports as a public folder mailbox.

In the mailbox creation method, a non-empty szPassword is first converted with ToSecure. That result is then wrapped in a PSCredential built from szName, and only the credential's Password property is kept. The credential is thrown away straight away, so the wrapping adds nothing. ToSecure already produces what the Password parameter needs. I will pass ToSecure(szPassword) directly and keep null when the password is empty, so the null-skipping in Cmd behaves as before. Nothing else in that call changes: the Room and Equipment flags and the MicrosoftOnlineServicesID handling stay as they are. I should check whether ToSecure has any other callers that expect the credential path, though probably none do.

In GetPFMailboxesEx, Get-Mailbox is run with PublicFolder set to true. The result is then filtered to keep entries whose PublicFolder text is "True" or whose RecipientTypeDetails is "PublicMailbox". "PublicMailbox" looks like a wrong name. The value a public folder mailbox reports should be "PublicFolderMailbox". So any object that lacks the PublicFolder property but carries the right type detail is dropped. I will correct that string. I will not remove the filter, because other results might still slip through.

A test should check two things. First, a mock returning RecipientTypeDetails "PublicFolderMailbox" without a PublicFolder property must still appear in the list, with IsExcludedFromServingHierarchy mapped. Second, New-Mailbox must get a SecureString for Password, and no Password parameter at all when szPassword is empty.